Each portfolio page passes its hero and tile image filenames to PortfolioPageComponent as hard-coded string literals. The WealthSolutions page, for example, uses "BB_Wealth-Solutions_Hero_img-2.jpg". The filenames should come from one shared place per portfolio. Then swapping artwork doesn't mean hunting through page render code, and the pages stay consistent.

Right now the WealthSolutions page's BuildRenderTree opens PortfolioPageComponent and passes "BB_Wealth-Solutions_Hero_img-2.jpg" as HeaderImage and "BB_Wealth-Solutions_Tile-Side_img-2.png" as TileImage. The SoldeNia pages embed their own "BB_SoldeNia_..." names the same way. Each new image revision means editing render code. I want HeaderImage and TileImage to read from an Image value with Hero and Tile members. The filename then lives with the portfolio's other metadata instead of inside the builder calls. This works better than a page-local constant because other portfolio pages need the same pattern.

The sequence numbers 2 and 3 stay as they are, so the render tree's structure doesn't change, only where the values come from. I need to check how Image resolves in this page, since it is probably a member shared across the portfolio pages. It must keep returning exactly these two filenames, including the .png extension on the tile. A test should render the page and assert that PortfolioPageComponent receives the same HeaderImage and TileImage strings as before.